The parsing code in BasPar uses names like `item1`, `vp6Sub1` and `vp6Sub2` that say nothing about what the values hold. This makes the split and slice logic hard to follow and review. I want descriptive names, with behaviour left exactly as it is.

In `CreateDictFromString`, each "~"-separated piece is split on "=>", and the result sits in `item1`. That reads like an element rather than an array of key and value. Pieces that do not split into exactly two parts are skipped, and a repeated key still makes `Add` throw. In the lookup, `vp6Sub1` is where the value starts, just past the "=>", and `vp6Sub2` is the next "~" or -1. The slice then runs to that "~", or to the end of the string if there is none. I'll rename these to `parts`, `start` and `end`, so the code matches the existing comments, which already speak of reading starting at 8 and stopping at 9.

This is purely a rename, so I keep every expression, including the `end < 0` fallback to `values.Length`, and leave the comments alone. In the helper I'm also renaming the misleading `dateOnlyResult`, since it holds a full DateTime. Existing tests should pass unchanged. A check that "a=>1~b=>2~" gives "2" for b, and that a missing tag gives empty, is worth keeping.